The banner class should be reachable as plain `Banner`, without the `Banners` qualifier, so gameplay code and the new tests can use it directly. Closing the exit confirmation popup should also use a short 0.2 second close rather than the default.

Today `CloseExit` clears `isOpen` and calls `YesNoPopUp._instance.Close()` with no argument. The escape handler only runs the newest entry in `pauseActions` when no banner is open, which it checks through `Banners.Banner.IsOpen`, and no question reward popup is open. `ReseteableFixedJoystick` also reaches the banner's `OnStaticOpen` event through the `Banners.Banner` path. With `Banner` moving out of the `Banners` namespace, every qualified reference has to become plain `Banner`, or the project won't compile. `Banners.BannerContainer` still keeps its qualifier in the tests, so only the banner class itself moves.

For the exit popup I'm passing 0.2f to `Close`. That value is probably a close duration, but I still need to check `YesNoPopUp.Close`'s signature to be sure what it means. I'll leave the escape logic and its guards exactly as they are.

I also need to search the rest of the project for leftover `Banners.Banner` uses. A test should confirm that escape does nothing while a banner is open, and that `CloseExit` clears `isOpen`.